On levels with no earthworm, the non-For304B larvae never stop when the hero moves away from the helper, because their stop check dereferences a missing earthworm reference. A missing earthworm should count as far away, so those larvae stop normally and the stop sequence works on every level.

Awake assigns earthworm only when the larva's larvaType is For304B, taking it from GameSceneManager.mainScene.npcs["Earthworm"]. The else branch that handles every other larva type still reads earthworm.transform.position when it decides whether to start StopSequenceCoroutine. For those larvae earthworm is probably never assigned, so once the helper-distance check passes the expression hits a null reference. The coroutine never starts, and the update likely throws every frame. The old comment even claims the other larvae need earthworm set, which does not match what Awake does.

I could look up the earthworm for all larvae in Awake. But only the For304B level has one, so the lookup would fail or return nothing elsewhere. The simplest fix is to treat a null earthworm as beyond distanceEarthworm. I'll guard the distance comparison with a null check inside parentheses, so it still ANDs correctly with the inCoroutine and helper conditions, and I'll fix the Awake comment to match. A test should place a non-For304B larva with no earthworm, move the hero past radius from the helper, and confirm the stop coroutine starts exactly once with no exception.